Scaled characters end up with a motor wheel that doesn't match their size. The wheel's collision circle and its world matrix should follow the character's scaled radius and offset, including when the character ducks or stands up. Otherwise collisions and rendering drift apart at any scale other than 1.

In this constructor the wheel body is positioned from `this.Offset`, and the world matrix scale uses `this.R*2`. But the call to `FixtureFactory.AttachCircle` passes a bare `R`, and the translation in `World` reads a bare `Offset`. Those bare names probably resolve to constructor parameters that shadow the fields and hold the unscaled values. The fields presumably hold the scaled ones. The result is that the physics circle and the drawn translation disagree with the body position and the drawn size once a scale is applied. The smallest fix is to qualify both uses with `this.`, so every use reads the same field. Renaming the parameters would also work, but it touches more code for the same effect. At a scale of 1 the values should be identical, so behaviour there is unchanged.

`Duck` and `StandUp` also overwrite `Motor.Offset` with hard-coded vectors (-0.11 and -0.3 on Y). They need to multiply by `Scale`, or the anchor and `World` snap back to unscaled positions after a posture change. Elsewhere, `FoodWar`'s `worldMatrix` should apply scale before rotation and translation, so that the scale doesn't multiply the position too. A test should build a character with a non-unit scale and check three things: the fixture's circle radius equals `Motor.R`, the `World` translation equals `Motor.Offset`, and after `Duck` and `StandUp` the `LocalAnchorB` equals the scaled offset.